Several client and common request view models declare reference properties as non-nullable, yet they are deliberately left uninitialised and are null when the client omits them. The declared types should honestly reflect that these values can be null, so the compiler's nullability analysis can flag places that need to handle a missing value.

In this file, SpecificLists has a comment saying it is not initialised, so it is null when omitted from the request body. Likewise DayDetail and TimeDetail have no initializer. Even so, all three are typed as non-nullable List<SpecificScheduleList> and CurrentLocationFilterModel. With nullable reference types enabled, that probably produces uninitialised-property warnings. Worse, it tells consumers these values are always present, which is false. I could give them default instances instead, but the comment shows that null carries meaning here: it separates "omitted" from "empty". So I am making them nullable rather than initialising them.

The same problem exists in sibling models: the other DayDetail/TimeDetail pair, TypeIds, Sorts and Filters get the same treatment, and Value, though initialised to string.Empty, is made nullable too. Once these annotations exist, the compiler will probably warn wherever code dereferences these properties without a null check. Those call sites still need a look, and each should guard against null or treat it as "not supplied". A test should check that deserialising a request without SpecificLists, DayDetail or TimeDetail leaves them null and that the consuming handler still works.